ToggleReturnToMainPrompt carries a local flag, isEnabled, that is always true and only serves as a `when` guard on the `case true` branch. This makes the switch read as if the branch can be skipped. Remove this dead clutter so the prompt logic states only what it does, with no change in behaviour.

Right now ToggleReturnToMainPrompt sets isEnabled to true, flips returnMenu's active state, reads isActive from activeInHierarchy, and then switches on it. The true arm is written as `case true when isEnabled`. Nothing ever assigns isEnabled again, so the guard always passes. It adds nothing except the suggestion that some condition can suppress selecting YesBtn, filling in CancelerPlayer and hiding p1Icon. I'm dropping the local and making the arm a plain `case true`. That is the smallest honest fix. Keeping the variable as a placeholder would only preserve the false suggestion.

The false arm, which re-enables player2's UI maps and returns to CHARASELECT, is untouched. The same tidy-up is going on in other files, which drop unused or pass-through locals such as currentSceneName, loggerPath and fadeTime. A test should pin down that opening the menu still selects YesBtn and shows the "P" label built from cancelingPlayer plus one, and that closing it still returns to character select.